Exporting task files goes wrong in three ways. When several files are inserted in one batch, rows can be stored with an earlier file's values. Asking for a page beyond the total returns rows instead of nothing. Enabling a number of disabled files can switch on more rows than asked for, including rows in other tasks. Exports should hold exactly the intended files.

The batch insert builds its parameters on one command that is reused for every file in the batch. Each pass adds TaskId, FileId and the rest again without removing the old ones, so the command carries the previous file's parameters ahead of the new ones, and the values that get bound are probably the stale ones. I clear the parameter collection right after setting the CommandText, so each file starts clean. In paging, takeCount is Math.Min(total - underlinePageIndex * pageSize, pageSize). Once the page offset reaches or passes total, that value is zero or negative, and SQLite treats a negative limit as no limit. So a page past the end returns everything after the offset. I return the empty list early when takeCount <= 0, before opening a command.

The enable update selects up to count disabled rows for the task, but it matches them back by FileId. Its outer WHERE has no TaskId filter, so it enables every row sharing those FileIds: duplicates, rows that are already enabled, and rows of other tasks. Matching on rowid ties the update to exactly the rows the subquery picked. Adding TaskId to the outer clause would still hit same-task duplicates. Tests should cover these: a batch of distinct files stores each file's own values, a page at or past total is empty, and enabling n files with duplicated FileIds flips exactly n rows and none outside the task.